The export to a backup file runs `bcp`, and the command line is assembled by plain string formatting. If the source server name contains a space, `bcp` receives it as two separate arguments and the export goes to the wrong place or fails. The same applies to the database name and the output path.

The credentials field is passed through unchanged, so it can carry switches other than login ones and alter what `bcp` does. Server, database and paths should each reach `bcp` as exactly one argument. Credentials holding anything beyond login switches should be rejected with a clear "Invalid credentials" report, before `bcp` runs. A failing `bcp` should still report its exit code.

Today `ExportBackup` builds `bcpCredentials` as " -N -S {0} -d {1} {2} -k" with the server, database name and credentials dropped in raw. It wraps only the query in literal double quotes and appends `source_magicbucket + filename` unquoted. The import path gets literal quotes around it, but nothing escapes a quote or trailing backslash inside it. So "my server" becomes two arguments, and a path with a space splits too. The credentials string goes straight into the command, so "-T -b 10" quietly adds a batch-size switch.

I want every value that should be one argument to be quoted the way the Windows argument parser reads it back, since `ProcessStartInfo.Arguments` is split by those rules. I'll add a `QuoteArgument` helper that wraps the value in quotes. Before each embedded quote it doubles any run of backslashes and adds one more to escape the quote. It also doubles a run of trailing backslashes, so they don't swallow the closing quote. A null value becomes an empty quoted argument. I'll apply it to the query, the queryout path, server, database name and the import path. Switching to `ArgumentList` would be cleaner, but the rest of the class builds strings, and the credentials must still expand into several arguments.

Credentials can't be quoted whole, because "-U user -P pass" has to stay separate tokens. Instead I'll validate them against a narrow pattern before building anything. Only -T, -U and -P are allowed, each followed by whitespace or the end of the string. -U and -P take a value that is either a fully double-quoted string or a token with no spaces or quotes that doesn't start with a dash. Empty or null credentials still pass, so the existing behaviour for those stays. A mismatch adds "Invalid credentials on export to file <filename>" to the reports and returns false, the same shape as the table-name check above it, and `bcp` is never started.

There are edge cases. A password starting with a dash must be quoted to pass, which I think is acceptable. A quoted value can't contain a quote itself. Repeated switches like "-T -T" pass the pattern, and `bcp` can deal with that. The query already has its literals escaped by `EscapeSqlLiteral`, so quoting it as a whole argument is what remains.

The tests need to look at real argv rather than the formatted string. I'll put a fake `bcp` shell script first on PATH. It prints each argument on its own line into args.txt, creates the file named by its third argument (the queryout path), and exits with a chosen code. Because it's a shell script, these tests are excluded on Windows. TearDown restores PATH and deletes the temp folder.

The first test checks that "my server" arrives as a single line. The second checks that "-T -b 10" yields the invalid-credentials message and that args.txt never exists, proving `bcp` didn't run. The third makes the fake exit with 1 and checks that every report has errors and the first mentions "Exit code: 1". That message probably comes from existing code, and this test pins it down so the quoting work doesn't disturb it.